The high-resolution home view crashes or misbehaves when background service calls fail. The calls that send image notifications, upload the user image, or fetch the insurance list can throw during a network or server error. They run inside async lambdas passed to the dispatcher, so the exception escapes and can bring the app down. Saving a draft claim form state that already exists also fails. These failures should stay contained so the screen keeps working and the existing draft record is updated in place.

Three methods each wrap their body in a try/catch: the notification send via SentNotificationForImageService, the image upload via UploadUserImage, and the insurance list load via GetInsuranceList. The real work, though, happens inside an async lambda handed to Dispatcher.Invoke as an Action. That makes it effectively async void. Any exception thrown after the first await goes to the dispatcher's synchronization context, not to the outer catch. A failed HTTP call, or a null or empty messages array in the response, is therefore unhandled and probably takes the process down. The fix is to put the try/catch inside each lambda, around the await and everything that follows it. This matches the existing empty-catch style. Changing the lambdas to awaited tasks would mean restructuring the Invoke calls, which is more than this needs.

For the draft state, the code looks up dstate and then calls Update on formState, a freshly built entity. When dstate is already tracked by the context, attaching a second instance with the same key probably makes EF throw a tracking conflict. The better approach is to set dstate.form_state to formStatus and let SaveChanges persist the tracked entity. I should check that form_state is the only field that needs carrying over.

Tests should cover three things. A service call that throws, or returns an empty messages array, must not crash the view. The insurance combo box must stay unpopulated without an error when loading fails. Saving a draft twice for the same claim must update the existing row rather than throw.